In this person-name editing control, changing only the birth date is never saved. Leaving the date picker does not count as an edit, and leaving a name field does not notice that the date differs. Also, when the date is cleared, the picker's leftover value is written back as a real date instead of "no birth date". A date-only edit should mark the data changed and notify the host, and a blank picker should store an empty birth date.

Right now the constructor hooks `txt_Leave` only onto direct TextBox children, so leaving `dtpGeburtsdatum` never runs the check. Inside `txt_Leave`, the early return compares only Titel, TitelZusatz, Vorname and Nachname. So even when a text box is left, a date-only difference returns early. When the names do differ, the handler copies `dtpGeburtsdatum.Value` as it is. The picker is shown blank when its CustomFormat is a single space, but its Value still holds some date, and that date gets written into `Data.Geburtsdatum`. I'll hook DateTimePicker children too, casting to Control so one Leave line works for both types. The combo boxes stay unhooked. In the handler I'll compute a nullable date once, null when CustomFormat is " " and otherwise the Value. I'll use it both in the comparison and in the assignment, so the two cannot disagree.

Edge cases: if the date is blank and `Data.Geburtsdatum` is already null, the nullable comparison treats them as equal, so no spurious change fires. If Value carries a time-of-day component, it could differ from the stored date and trigger a change. I should check how the picker is initialised from Data. Also, the date picker must be a direct child for the hook to reach it. Tests should cover three cases: a date-only edit raises DataChanged and sets Changed, a blanked picker stores null, and leaving with nothing altered raises nothing.